A site administrator who opens the hosting pages from the site's home (the hosting details, disk usage and bandwidth usage pages) only gets the engine's "The plug-in for WebHosting is not installed". The default catalogue has no site-level WebHosting class. The pages should show real information: the bandwidth and disk quotas, the hosting type and the site's address, disk use against the quota, and an honest bandwidth notice. A name-based site should also be given the server's shared address when it is provisioned. Without this, a freshly created site cannot see its own limits or usage.

The site usage test, ASitesUsagePagesReachTheEngineWithoutTheSitesHostingClass, loops over ServiceDetails, DiskUsage, BWUsage and Dashboard. It asserts that each page answers "The plug-in for WebHosting is not installed". So the tests currently pin down the gap itself: the links from the site's shortcuts page are there, but the engine has nothing at site level to answer them. Once the catalogue carries the site's WebHosting class, those assertions become wrong. They should describe what the pages now show.

For the details page I expect the hosting's quotas and type to come through: "Bandwidth Quota: 1024 MB per month", "Disk Quota: 25 MB", "Name-based (shared IP address)" and "IP Address: 127.0.0.1". The disk usage page should read "0 / 25 MB 0 MB (0%)" for a new site. The test site carries only the frontpage component, with neither web server nor FTP. So the bandwidth usage page should give its notice that data is available only once FTP or W3Svc is provisioned. I have to match that sentence exactly as the page prints it, including the spellings "availabe" and "atleast". I leave the Dashboard check out of this test and rename the test to say what it now covers. The bandwidth-over-a-range part, which comes from the engine's statistics, stays as it is.

The shared address matters elsewhere too. The IP selection test creates whip1.test with IPSelection 1 and then expects config["ip"] to be "10.0.0.5". With the hosting class present, that choice is a name-based site, and the hosting's Provision gives it the server's shared address. So the expectation becomes 127.0.0.1, with a short note on why. I considered keeping the old value by bypassing Provision, but then the test would stop exercising the path users actually hit.

On the ISP organization page, the link check assumes every bandwidth link ends in ".site.test". Now that provisioning succeeds for more kinds of sites, the listed sites need not all come from the ".site.test" helpers; other tests create names such as hh.w3svc.test. I loosen the pattern to any ".test" name. The direct request for whbw1.site.test stays exact.

Other tests shift for the same reason, and they need to change together with this one. The name-based IP list can no longer assume that 127.0.0.1 has zero sites, so it should accept any count. The FTP and w3svc page tests now reach real plug-ins, so they should check the metabase store and the list pages instead of "not installed". The FTP provision test that fails at the site's Windows group should delete the F#21 account it leaves behind, so a later site numbered 21 can have it. I should also still check whether anything else in the suite asserts the old "not installed" text for WebHosting.

What the tests should pin down is this: the details page shows the quotas, the name-based type and the shared address. Disk usage starts at zero against the 25 MB quota. Bandwidth usage refuses politely when there is no web or FTP component. A name-based selection ends up with the server's address in the site's config.